In the worksheet collection's Add method, the counter that builds a "(n)" suffix for duplicate sheet names is called `val`. That name says nothing about its role, so the renaming logic is harder to read and maintain than it should be. It should be renamed for clarity, with behaviour unchanged.

Add starts from the new worksheet's Name and scans Worksheets for an existing _Name that matches. On the first clash it appends '(' plus the counter plus ')'. On later clashes it uses Substring to cut off the old suffix, whose length it takes as the counter's digit count plus 2 for the parentheses, and appends the new one. It then sets i to -1 to restart the scan. The variable driving all of this is named `val`, which hides that it is the disambiguating suffix number. I'm renaming it to `suffix` everywhere it is used, because the trimming arithmetic reads much more plainly with that name.

This is a pure rename of a local, so nothing outside the method changes and the logic stays the same. One subtlety stays as it is: the trim uses the digit count of the already-incremented value. That goes wrong when the count crosses a digit boundary, for example from 9 to 10. I'm not touching that here. Existing tests on duplicate names such as "Sheet", "Sheet(1)" and "Sheet(2)" should pass unchanged.